The Expert mission stays failed once damage is taken. If the player gets hit on a floor and then leaves it uncleared, or the run ends, the failure carries over and spoils the next floor's check. Each floor should be judged on its own.

MissionExpert subscribes CheckObjective to onFloorBeatenCleared and MissionInvalid to onDamageTaken. Probably MissionInvalid sets fail, and CheckObjective reads it and likely resets it only when a floor is beaten cleared. So a hit on a floor that ends through onFloorBeaten, onFloorBeatenPeaceful or onRunEnded leaves fail set. The next cleared floor is then wrongly rejected. I reset fail to false in one small handler and hook it to those three events. I could instead add the reset inside CheckObjective, but CheckObjective is never called on those paths.

MissionImmune gets the same fix, but only for onRunEnded, since it already checks on both floor events. The new handlers must be unsubscribed in OnDisable next to the existing ones so the static events keep no stale missions. I still need to check the firing order on a cleared floor. If onFloorBeaten fires before onFloorBeatenCleared, the reset would wipe a real failure. A test should take a hit, leave the floor uncleared, clear the next floor unhurt and expect the mission to count it. A second test should take a hit on a cleared floor and expect it not to count.